The title scene's run section can't carry a stage from its button to its result right now. The road theme has no music. The stage select has no stage buttons. The item select's start, draw and purchase buttons, and the drawn-booster slots, aren't wired. A run costs no heart. The run camera isn't the main camera, and the HUD lacks its own camera and the coin sprites that fly to the counter. The result's restart group isn't a button, and the resume countdown has no length. The "Invisible" powerup prefab is also missing. I want a stage to be playable end to end, from stage select through item select and the run to the result and back to the title, as the real scene does it.

At present the run part of the title scene only authors the RoadTheme on the road controller and sets the straight-tile pool count to 24. It also builds placeholder prefabs, where the powerups loop creates only "Boost" and "Magnet". Everything past the road is whatever the component defaults are. The stage select controller has no button prefabs and generates nothing. The consumables view's start button has no type. The item select's draw button, purchase button and booster slots can't be pressed. There's no camera on the CameraController and no HUD camera. A run-through test that clicks to_stage_select, presses a stage button and then the start button would stop at the first missing piece. So would anything that reads the heart count, the distance label or the result score.

For most of this I set the same inspector values the scene file carries. The theme's BGM gets ThemeMusic. cs_types gets every Values.CS_TYPE value. The start button becomes stage_start, the draw button draw_booster. bUseHeart goes on so a run costs a heart, and startSeconds is 3 for the resume countdown. The purchase button gets a UIButtonScale. Each rndBstBtns slot gets a BoxCollider so it takes presses. The CameraController object gets a Camera and the "MainCamera" tag. The result's restartGrp gets a BoxCollider and a UIButton, and its playTween targets the result object itself. The HUD gets a child "ui_GAME_Camera" plus three flyOffCoin objects. Each coin has a UISprite, a TweenColor and a UIPlayTween aimed at itself, added to the three parallel lists. Each assignment is guarded on the component having been made, like the road block is.

The stage buttons are the one part I don't want to hand-place. The view has its own editor generator, gen, which lays buttons out under a parent and names them through Localization. Copying its layout and naming here would drift from it. So I set BtnParent to the grid's transform and build two button templates. Each template has a "label" child first, which is what the generator and tests read as the label. It also has a flag sprite, a StageBtn pointing at both, a UISprite, a BoxCollider, a UIButton, a UIButtonScale and a MenuBtn. That MenuBtn is to_stage_info with a string parameter from the inspector. Then I invoke the private gen by reflection. Before calling it, the Localization object has to be active, since gen relies on it as in the editor.

The ordering catch is that the generated buttons wake as soon as they're made. MenuBtn parses its inspector parameter on wake. Here that happens before gen assigns the parameter, so the buttons would carry an empty one. In the editor the buttons wake with the scene, after their values are saved. To match that, I walk BtnParent's children after gen and call getParameterFromInspector on each MenuBtn, the same method its context menu runs. This assumes every child has a MenuBtn, which holds if the two templates are the only things gen instantiates. That's probably true, but worth a look.

The powerups list gains "Invisible" so the run can instantiate that pickup.

Tests should pin down several things. A full run spends one heart and reaches the playing state. The distance label formats the stat. Pause then quit lands on the result with the total score. Returning to the title tears the runner down. Stage buttons should show "Stage N" in their first child, with locked and unlocked sprites and colliders following the account's stages. Pressing a button should open item select with that stage's mission.